Opening the room name editor shows an empty window. It has no caption, no panes, and no lists. Users should see three panes side by side: the project's room names, the descriptions of the chosen name, and the rooms that use the chosen name or description. Without these, room names cannot be reviewed or edited at all.

Today the RoomNameEditorViewWindow constructor only passes its arguments to the FixedSplitWindow base. The oProject, oNameList, oDescList and oRoomList fields are declared but never filled. So the window opens with no caption, no layout, and no clients, and anything that reports selections between panes has nothing to talk to. The starter passes the owner and the project, so the project is args[1]. I'll unwrap it and give the window its caption from LANG_ROOM_NAME_EDITOR. I'll set the layout to three panes by one row and put the name list, description list and occurrence list into panes 1, 2 and 3.

Each pane window needs a constructor taking (owner, project). The common name/description base keeps the owner as oViewWin, so the view must pass itself. The panes must be created after oProject is set, because they read it. I also need to check that the pane indices here are 1-based, as SetPaneClient is called. A test should open the editor on a project and check for three populated panes.